Adding a leader note through this sheet's note-placing method can put the note on whatever sheet is active in the drawing rather than on the sheet the method was called on. Notes should always land on the sheet object being used, whichever sheet is active.

Right now the method casts _document to Inventor.DrawingDocument and takes doc.ActiveSheet as the target sheet. The existing comment even admits that this overload may place the note on a sheet other than this one. If a caller works with a non-active sheet wrapper, the leader note goes to the wrong sheet. The wrapper already holds its own _sheet, so the fix is to use that directly instead of asking the document. I keep doc, because the Application (and through it TransientGeometry) is still reached through doc.Parent. I update the comment so it says the note goes on this sheet.

I could activate the sheet first, but that changes the user's view as a side effect. Reading _sheet avoids that. I should probably check whether other overloads or methods in the class also rely on ActiveSheet. A test should open a drawing with two sheets, keep sheet one active, add a note through the sheet-two wrapper, and assert the note appears on sheet two.